The component's constructor is hard to read because of misleading temporaries: a local called "purpleHash" that is only the Variable hash, and a "lightYellow" Color that actually holds white. Clean this up so the code says what it does, with no behavior change.

In the constructor, Var is created and pointed at this component directly, but Variable goes through a local VarHash named purpleHash that is assigned to Variable and then has its target set. The default color is built the same way: a local named lightYellow is filled from ColorTranslator.FromHtml("White") and copied into m_color. The comment above it already says the default background is white, so the name contradicts both the value and the comment. The purple name carries no meaning either. Renaming the locals would still leave pointless indirection, so I'll drop them and write Variable the same way Var is written, setting its target on the property itself, and assign the FromHtml result straight to m_color.

Behavior should stay identical. Var and Variable remain separate VarHash instances that both target this component, and m_color is still white. A test should construct the component and check that Var and Variable are distinct objects whose target is the component, and that the default color equals white. I should also check that nothing else refers to the removed local names.